The Escola menu's pre-enrolled entry in the Gestor opens a flat list of every pre-enrolment record, with no way to narrow it by state, grade or school year. Once there are many records across several years, finding one is slow. The entry should open the existing pre-enrolment search instead, so the office can filter records by state, grade and school year.

That search has to work on its opening filters, where grade and school year are left as "any", without failing. The J191 test should cover this path: it finds the record through the search, then issues the record's cash sale as before.

Right now the "@PreInscritos" row of MenuGestor.Itens points at "~PreInscricoes2.lvFichaPreInscricao.ShowAll". That shows every record unfiltered. The project already has a search form in the same namespace, frmPreInscritos. It has a Run entry point, state, grade and school-year combos (cmbEstado, cmbAno, cmbANoLEctivo), a search button, and a list that is an lvFichaPreInscricao. The simplest fix is to repoint that menu row at "~PreInscricoes2.frmPreInscritos.Run". I could instead teach ShowAll to filter, but that would duplicate a form that already exists and does exactly this.

Before I switch, I need to look at how frmPreInscritos builds its list. GetList passes cmbAno.GetSelected<Ano>().ID and cmbANoLEctivo.GetSelected<AnoLectivo>().ID straight through. The form opens with the first state, Preenchimento, and with no grade or school year chosen. In that case GetSelected probably returns null, and dereferencing ID would throw, so the search could fail on its very first load. PIUtilizadorList.SelectByEstadoAnosEscolarELectivo already treats 0 as "any" for the years. So I map a missing selection to 0 with ?. and ?? 0, rather than forcing a default year on the user.

I'll also tighten that method's comment so it says "ano 0: qualquer". The state is still passed as a real enum value from cmbEstado, and the old wording could be read as 0 meaning "any" for the state too. I haven't checked whether the query actually treats a state of 0 that way, so the comment should only claim it for the years.

The J191 test currently goes through the menu's ShowAll string and finds the list in whatever form opens. It needs to follow the new path. I don't want to hard-code the new entry string in the test. Instead I'll look up the row whose label is "@PreInscritos" in MenuGestor.Itens and invoke that row's entry. That way the test checks what the menu really does, and it keeps working if the target moves again.

In the responder I'll cast the opened form to frmPreInscritos and return if it is something else. Then I'll reach its private controls through the Ecras.Campo helper from the test forms namespace: the "List" view, the two combos and "btnPesquisar". That needs using directives for System.Windows.Forms, the CComboBox namespace, QuabeLor.SIGE3.Gestor and QuabeLor.Tests.Forms. The method gets renamed from Lista to Pesquisa, and its summary changes to match.

The test should pin down three things. First, on the opening filters the record is not in the list, because its state is not Preenchimento; I'll record that as naAbertura and assert it is false. Second, after choosing Pendente from cmbEstado's IEnumItem items and the record's school year from cmbANoLEctivo, then clicking search, the record is listed. The grade combo stays on "any", so that same search also exercises the null-safe path in GetList. Third, editing that row still issues the cash sale to the pupil's name and NIF, settled by its own receipt. That part of the flow, the parameter restore and the purge stay as they are. I should confirm that the record the test creates really is in the Pendente state and in the ano it sets up, since both assertions depend on it.